When a player's stats are compared to pick their strongest symbol, the Scissors value is never really considered, so a player whose best stat is Scissors is treated wrongly. Symbol fights that carry a jinrai also never finish properly. A won jinrai should go to the glyph to be traced before the fight ends. A lost jinrai should end the fight straight away. Both bugs break normal fights.

In the block that compares Rock, Paper and Scissors stats, valueScissors is read from stats.Paper. Scissors is therefore just a copy of Paper, and the real Scissors stat never affects which symbol wins the comparison. The fix is to read stats.Scissors. A test should give Scissors the highest value and check that it is picked.

The jinrai problem is in how the fight finishes. Fight displays the reaction. Further down, where the fight's outcome is handled, only the case where the SymbolFight has no jinrai is dealt with, so a fight with a jinrai has no path to its end. I want a flag, _jinraiPhase, set in Fight whenever _lastSymbolFight.jinrai is not null, so the class knows the glyph trace comes before the fight plays out. In the new else branch I clear the flag and branch on fight.jinRaiSuccess. On success I hand the fight to Glyph.instance with SetGlyphFight and Launch, and the trace probably ends the fight again from there; I still need to check that Glyph calls back into FightEnded. On failure I call FightEnded(fight) at once. FightInterpretor now launches won jinrais and applies damage, so I must avoid applying those effects twice. Tests should check that a won jinrai launches the glyph with that fight, that a lost one ends the fight, and that the flag is false afterwards.